The desktop-extension view model no longer builds against the shared client libraries. Its property-change notifications, the model's colour property and the caption localization helper it uses have all been renamed, and two imports are now stale. Separately, the work menu wants each extension to supply tooltip text for its menu entry, and today the view model offers none. I want the view model to compile again, keep its current behaviour, and expose the localized caption as the menu tooltip so extension entries show useful hover text.

Today the view model's setters for Path, Caption and Name write to Model and then call RaisePropertyChanged. The brush getter reads Model.Color and falls back to Brushes.LightGray when it is null. LocalizedCaption calls Localize(Caption), and ToString formats Model.Color.Caption. All of these names probably went away in the shared base and model types. The work menu item in the same area now calls OnPropertyChanged, and the model's colour member is probably now PathColor. So this is mostly a rename pass: OnPropertyChanged, Model.PathColor, and Program.Localized for localization. The two logging and parsing usings no longer seem needed, so I am dropping them.

The new need comes from the work menu item. When its LuaExtension is assigned, it copies luaExtension?.Tooltip into its own Tooltip. The view model needs a Tooltip member for that to bind to. I am making it a read-only property that returns LocalizedCaption rather than a separately stored field, so there is a single source of truth and no extra state on Model. Because LocalizedCaption is recomputed on every read, Tooltip always reflects the current Caption. Setting Caption does not raise a notification for Tooltip, though. That is fine for the work menu, which copies the value once at assignment, but a direct binding would not refresh.

ToString still dereferences Model.PathColor without the null check that the brush getter has, so it still needs a look.

Tests should check that:
- Tooltip equals Program.Localized of the caption.
- The brush is LightGray when PathColor is null and PathColor.Brush otherwise.
- Each setter raises OnPropertyChanged with its own property name.